Some database-engine checks compare Parametros.TipoBanco against a bare 0 to choose the SQL Server path, such as the string-concatenation operator in this query builder. These magic numbers hide what they mean and can drift. The checks should name the engine they test for.

Right now the query builder picks "+" when Parametros.TipoBanco equals 0 and "||" for any other value, and the comment above it only describes that in terms of the raw number. The DAO factory has the same bare check, `tipo == 0`, to choose FactorySqlDAO over FactoryFireDAO. I want both to compare against the MSSQL member of Parametros.EnumTipoBanco, cast to int, since TipoBanco stays an int. That way the intent is readable and both places follow one definition. I leave the int fields and the method signatures as they are. Changing them to the enum type would spread the change across every caller, and I want this to be a naming cleanup only. The same kind of cleanup applies to the operation codes 13 and 2, which become Operacoes.CodOp values.

Behaviour only stays the same if EnumTipoBanco.MSSQL really equals 0, so I need to confirm that value before I rely on it. Every non-MSSQL value still falls to "||" and to the Firebird factory. The comment mentioning "TipoBanco 0" will still be accurate, though it could name the engine instead. A test should check that TipoBanco set to MSSQL produces "+" concatenation and FactorySqlDAO, and that any other value produces "||" and FactoryFireDAO.